The draw code cuts sprite frames using pool-size constants that have nothing to do with pixels. The level banner's frame rectangle is sized with `maxEnemis`. The difficulty and style option/stat frames use `maxBoulet` as their width, and the multiplayer stat frame uses `maxTire`. If anyone tunes how many enemies, cannonballs or shots the game allocates, these menu and HUD sprites will be cropped or offset wrongly. The frame sizes should depend only on the sprite sheets' real dimensions, and pool sizes should be free to change without affecting rendering. The colour tint expressions should also be easier to read.

In the drawing code, several source rectangles into sprite sheets are built from gameplay limits. `blockVueLevel` takes its frame height, and the frame stride along Y, from `maxEnemis`, with a fixed width of 370. The difficulty and style frames, in both the options menu and the stats table, have a fixed height of 55 but take their width from `maxBoulet`. The multiplayer stats frame takes its width from `maxTire`. Each of these is a count of pooled objects. It probably happens to equal the right pixel size today, but nothing ties the two together.

That coupling is the real problem. The sheets have fixed layouts. The level banner frames are 70 pixels tall. The difficulty and style frames are 200 wide and the multi frame is 150 wide, each with 55-pixel rows. Someone raising `maxEnemis` to allow more enemies would suddenly sample the wrong band of the level sheet, and part of one frame would bleed into the next. The same applies to `maxBoulet` and `maxTire` for the menu labels. I want these rectangles to describe the textures and nothing else, so I'm writing the pixel dimensions directly as 70, 200 and 150. Those are the sizes the sheets are laid out in, and they keep the current look as long as the constants currently hold those values.

I considered adding named frame-size constants. These numbers sit next to other literal frame sizes already in the same calls: the 370 width, the 55 height and the 27.5f origin. Plain literals match the surrounding style and make it obvious that they are texture geometry. The important part is that the pool constants stop doing double duty. The same clean-up probably has to reach other spots where `maxOndes`, `maxStarfont`, `maxBoulet` or `maxTire` are used as random ranges, positions or colour bytes. The reverse also applies: where hard-coded 300 array sizes are really pool sizes, they should use the named limits. That needs checking across the rest of the project, not just this file.

While I'm touching these draw calls, I'll tidy the tint expressions for `arrierePlan` and `StarBase`. Each channel is currently written as `(float)((x.Red) / 255f)`. Dividing by the float literal `255f` already gives a float, so the cast and the extra parentheses add nothing. Writing `x.Red / 255f` gives the same value. I'm keeping the `255f` suffix on purpose. Dropping it would risk integer division if any channel field is an integer type, and every tint would then collapse to 0 or 1. The alpha term `StarBase.Alpha / 100 * AlphaStar` I'm leaving exactly as it is.

There are some edge cases to keep in mind. The frame index multiplies into the Y offset, so the stride must equal the frame height. For `blockVueLevel`, both uses move to 70 together, so they stay in step. Widths of 200 and 150 must not exceed the texture widths, or the sampling will run past the sheet. The origins used when drawing those labels are based on `sprite.Width / 2`, not the rectangle width, and that behaviour does not change.

To test this, I'd render the level banner for several `frameY` values and check that each frame sits cleanly inside its 70-pixel band. The difficulty, style and multi labels in the options menu and stats table should show their full text for every frame. Most importantly, temporarily changing `maxEnemis`, `maxBoulet` or `maxTire` should leave all of those menu and HUD sprites looking exactly the same. The background and star tints should also look identical before and after the expression clean-up.